The tag match test never checks the PvP ranking list that appears after entering the tag match screen. A broken ranking display would go unnoticed. The test should confirm that the first ranked player's name and job are displayed correctly, with the job derived from the player's id.

Today the test in TagMatchTests taps "TagMach UI/base/Btn Entrance" and waits until UIManagerBase<TagMatchUIManager>.Instance and its mQuestData exist. It reads ActionPointManager.Instance.CurrentAP and then goes straight into the companion choice and Enter(). The ranking list that the screen fills from REQUEST_PVP_RANKING is never looked at. If the name labels or the mapping from id to job break, nothing fails.

I'll place the check right after the AP read and before Enter(), while the ranking UI is still up. The ranking reply probably arrives after mQuestData, so reading the label once could be too early. I'll poll with World.RunUntil for up to 5 seconds until the first row's "label (Name)" under "Ranking List UI/0000/base/character/label" reads "Rival1". Once the name is there the row is filled, so I can assert "label (Job)" equals "Fighter" directly. That pins down both the name and the job resolved from the ranked player's id. This depends on the stubbed ranking response providing Rival1 with a fighter id, which I still need to verify. Nothing else needs to change.